When the app shows its loading dialog, it pushes a whole modal page over the current screen. This makes the page underneath disappear and reappear, so its view-model runs its exit and entry handling again. It also adds an extra page to the modal stack that other screens and the tests have to step around. The loading indicator should appear on the page the user is already on, and that page should stay in place.

Today ProgressDialogShow builds a ContentPage with a translucent black background, an ActivityIndicator and a Label carrying the text. It then calls PushModalAsync on the main page's navigation, and a guard stops a second page from being pushed while one is up. ProgressDialogClose pops that page, but only if it is still the last entry in ModalStack. The trouble is the push itself. The page below gets OnDisappearing and OnAppearing, and through CustomContentPage that means its view-model's OnExit and OnEntry, just for a spinner. The close can also silently do nothing when some other modal page ends up on top. Rather than add more guards around the modal stack, I plan to take the page that is currently shown (through the CurrentPage helper, which I still need to check returns the visible page inside modals and navigation stacks) and set IsBusy on it, then clear IsBusy on close. This lets the platform draw its own busy indicator with no navigation at all.

The tradeoff is that the text argument no longer appears anywhere. I'll note in the comments that the page stays where it is. Close keeps a null check so a stray call is harmless. A second show now simply takes the current page again, so if the user moves on in between, the earlier page is probably left busy; that needs a look. Tests should show that the page is busy while loading, that the modal stack and the view-model's entry and exit count stay unchanged, and that busy is cleared afterwards.